The meter chart code and its constructor test use confusing local names. The variable passed as the meter radius is called `bg_small`, and the `CultureInfo` handed to `Meter_promille_ratio` in the test is called `quartile`. The label font size is also written through an odd float-to-double cast. These names mislead readers about what the values mean. Behavior should stay exactly the same.

In the meter drawing code, `bg_small` is set to 100 and passed as the third argument to `meter.setMeter`, right after the centre coordinates (15, Chartsize.y - 15) and before the angles 90 and 0. That position is the meter radius, so the name says nothing useful and hints at a background size. I'll rename it to `meterRadius`. `setLabelStyle("Arial", (double) 8.0f)` casts a float literal to double for no reason. Writing `8.0` gives the same value and reads more clearly. In the test, the `de-DE` CultureInfo is named `quartile`, which has nothing to do with its role as the culture argument to the `Meter_promille_ratio` constructor. `culture` is the obvious name.

This is part of a wider naming cleanup: other files get the same treatment, such as the `Bla2`/`Bla3` and `groupBox6` renames. I'm keeping to pure renames and literal tidying here, with no restructuring, so the rendering and the test's meaning don't change. Every variable is local, so no other references need updating. The existing constructor test should still pass unchanged. It only checks that the constructed object is a `Meter_promille_ratio`, so there is nothing new to pin down beyond it compiling and passing as before.